In the teacher screens, the local variable that holds the teacher's class list returned by GetTeacherClassList is named JsonInfoDataList. The name suggests raw JSON, but the value is a typed TeacherClassModel. It should have a name that says what it holds, used the same way in every screen that loads the class list.

In this activity, the code finds the spinnerclass spinner and then, inside a try, awaits serObj.GetTeacherClassList with AppSession.ApiUrl and the user id. It stores the result in a TeacherClassModel called JsonInfoDataList and loops over its GET_TEACHER_CLASS entries to fill DisplayLabels and ClassSectionIds. The name is misleading because by this point the value is already deserialized, not JSON. At least two other teacher activities use the same block with the same name, so I am renaming it to classList in all of them at once rather than leaving them inconsistent.

This is a rename of a local variable only. The service call, its arguments, the loop and the two lists it fills stay exactly as they are. The comment here about an empty or failed class list still holds. Because the variable is local to each method, nothing outside these files depends on the name. A plain rename is enough, and changing the model's property names is out of scope. No new test is needed beyond a build and a check that the spinner still fills as before.